When a report fails to convert because ConvertReportStreamForJava throws, the failure is logged only at Debug level, and the run carries on with the unconverted stream. Such failures should be reported as errors that name the report, and the run should stop. A silently half-converted result is worse than a clear failure.

At the moment the try block calls this.comConvertor.ConvertReportStreamForJava and casts the out object to IStream. According to the existing comment, a null IStream stops the whole run. A thrown exception does not. The catch only emits a Debug message ("Conversion failed : " plus ex.ToString()) and then falls through, so the report keeps its unconverted stream. After that comes the check-in step and then UpdateReportDefinition. The two failure modes are treated inconsistently, and the worse case is easy to miss in the log.

I'll make the catch emit at ConvertorMessageLevel.Error and return false. That matches how the null-result path ends the run. The message should include report.UniqueName so the failing report can be identified. I'm assuming EmitMessage accepts a format string with arguments; that still needs a check. The comment needs rewording to describe the new behaviour. A test should make the COM convertor throw for one report and then check three things: an Error-level message naming that report is emitted, the method returns false, and no check-in or UpdateReportDefinition happens for that report.